The UI test suite does not shut down cleanly. Each test has to remember to dispose its main window and dialogs. Some never do. When a form or popup is still open at the end, it closes at process exit on another thread and brings up a fresh main window there. On Mono the tray icon can no longer be removed once X is gone. Tests that tear down a live FritzBox connection also race its reader thread. Every test should leave nothing behind, whatever it opened.

Today the UI-thread runner in this helper module runs the test body on an STA thread and only records any exception. Cleanup is left to each test, which calls main.Dispose() or book.Dispose() by hand, and sometimes skips it. Popups a test opens, or a form left open after a failed assertion, outlive the test. They are then closed at exit on a different thread, which makes a new default Form1 instance there. The tray icon is a second problem: Mono's finalizer cannot remove NotifyIcon1 once the X connection is gone, so it has to be hidden while the display still exists.

I'll move cleanup into a Finally block in the runner so it runs even when an assertion throws. It snapshots Application.OpenForms to an array first, because disposing changes the collection. It disposes every form except Form1, sets Form1.NotifyIcon1.Visible to False, and sets My.MyProject.Forms.Form1 to Nothing so the default instance is released on the thread that owns it. With that in place, the per-test Dispose calls become redundant and go away.

Connected tests need more than disposal, because the reader thread may still be running. I'll add StopMonitor, which disposes the FritzBoxPeer and waits until lblConnected reads "nicht verbunden". That is the program's own lost-connection path, so the reader has stopped before the window goes. The FritzBoxMonitor.exe copy in the setup helper no longer looks needed, since the version test reads the version from Form1's assembly; that needs confirming. Elsewhere, Task.Run helpers become explicit threads, the HTTP one a background thread. The tests should show nothing left open after a run.